When the server resurrects a player's avatar, the player's own client keeps showing it dead. The owning client should bring its avatar back to life at the spot the server chose, so that respawning after death works for the person playing.

In the state-processing code for the player's own avatar, the client applies the server's death. If entity.IsDead is set while the local Player is alive, not in a vehicle and not transforming, it calls AvatarManager.Instance.DieOnClient. There is no reverse path, so an entity that comes back alive leaves the local player dead. The ragdoll processor also sets player.Dead = false when its timeout runs out. That is probably the wrong place to end death, because it has nothing to do with the server's decision, so I'm removing it there.

I'll add the mirror check: the entity is not dead but the local player is. Then I call AvatarManager.Instance.ResurrectAvatar and snap the transform to entity.Position and entity.Rotation. The server picks a free respawn point, so the client should jump straight there and not carry over its old position. A test should kill the avatar on the server and click the death panel's Respawn. It then checks that the server avatar is alive at a respawn point with full health, and that the owning client's death panel disappears.